Documents have a format, but there is no single answer to "which file extension does a page of this format get when saved?", so each caller has to guess or keep its own table. I want one shared answer for every document format, returning an empty extension for formats that have no file of their own. Separately, the attachment types are declared in the wrong places. The claim attachment requirement belongs with claims. The electronic attachment target and the attachment-data contract now live with the other document types, and the attachment key has to hold text such as Perio's "date,patient". Otherwise the duplicate declarations won't build.

Right now this file declares EAttachmentRequirement, ElectronicAttachmentTarget and IAttachmentData next to IDocumentAttachmentEntity and IAttachmentManager. Those three are now declared elsewhere. ElectronicAttachmentTarget and IAttachmentData sit in the same Rallato.Common.Documents namespace in a new file, so keeping them here would make them duplicate type definitions. The new IAttachmentData also has a string AttachmentKey rather than an int, because the Perio attachments key by "date,patient" and ElectronicAttachmentRecord now implements the interface with a string column. EAttachmentRequirement moves to Rallato.Common.Claims, which fits its meaning better: it names the attachment a claim needs. So I delete all three from this file. IAttachmentManager keeps using IAttachmentData unchanged, and it still resolves from the same namespace.

The missing piece is a mapping from EDocumentFormat to a default extension. An enum can't carry behaviour, and attaching attributes would need reflection on every lookup. A static helper with a switch is the plain choice, so I add a DocumentExtensionHelper class with GetDefaultExtension(EDocumentFormat). The mappings are: Image and DrxImage give ".jpg"; PDF gives ".pdf"; TraysheetReport, TextReport, PlainText and Electronic give ".txt"; HTML gives ".html"; RTF and doc_OleText give ".rtf"; XML and DCXMLv1 give ".xml"; CSV gives ".csv"; Excel gives ".xls". Every other format returns string.Empty. That covers None, ClaimForm, the remaining OLE kinds, the XML transmission and exchange-form kinds, iTero and eConsent. An out-of-range cast value falls to the default too. The extension includes its dot, and callers should not add another.

Aliases such as doc_Image and _837Electronic share values with Image and Electronic. They map the same way automatically, and they must not appear as separate case labels, or the switch won't compile.

Other code still needs a look. Anything that used EAttachmentRequirement from the Documents namespace now needs a using for Rallato.Common.Claims. Anything that treated AttachmentKey as an int has to move to strings. Code still referring to the old ElectronicAttachmentSource type should switch to ElectronicAttachmentTarget. A test should check each mapped format, including DrxImage to ".jpg", doc_OleText to ".rtf" and DCXMLv1 to ".xml". It should also check that None, ClaimForm, doc_XMLTx and an undefined value all return an empty string.